Saving scope data to CSV on a machine with a comma-decimal locale (for example German) writes the sample interval as "0,125". This breaks the comma-separated line, and the file does not load back correctly. Sample intervals should save and load the same way whatever the current culture is. Separately, the "support position trigger" setting is read from the file but never applied to the loaded model.

Right now the CSV writer formats the SampleInterval(ms) line with a plain string.Format, so it uses the thread's current culture. Under de-DE the value 0.125 comes out as "0,125". The loader splits each line on commas into parts and calls double.Parse(parts[1]) with the current culture too. So the value is split in the wrong place, and it is parsed differently depending on the machine. I'll pin both sides to CultureInfo.InvariantCulture: the format call on write and double.Parse on read. That keeps the format fixed. I could instead quote fields or pick another separator, but that would change the file layout existing files depend on. Other numeric fields written through the culture-sensitive overloads probably deserve a look too. While in the loader, I see the support-position-trigger branch TryParses into a local and then drops it. I'll assign it to model.SupportPositionTrigger.

The tests need to change. The expected line was built by concatenating 0.125 with the current culture, which hid the bug. It should be the literal "SampleInterval(ms),0.125". A multi-frame save test should switch the thread culture to de-DE, restore it in a finally block, and assert that line.